The menu setup code in the Android app is hard to read: the layout and text view use one-letter names, and the colour comment says the arguments are ARGB. That would lead a reader to misread which value is alpha. I want clearer names and an accurate comment, with behaviour unchanged.

WireUpMenuItem looks up a LinearLayout and a TextView and names them l and t. It styles the text view with a half-transparent white colour, bold font and 20sp size, then tags the layout with the id and hooks MenuItemOnClick to its Click. The comment above SetTextColor says the Color arguments are ARGB. With the values 255, 255, 255, 127, that reading would make 255 the alpha and the 127 a blue channel. The four-int Color constructor takes red, green, blue, then alpha, so 127 is the alpha. The code is right and the comment is wrong. Changing the values to match the comment would break the intended half-transparent white, so I correct the comment to RGBA.

I rename l and t to layout and label. Nothing else changes: same lookups, same styling, same tag and handler, so behaviour is identical. The same naming sweep covers the dialog activities, which rename type to font, aplha to pulse, and similar. A test, if any, would only need to confirm that a menu label's text colour is white with alpha 127 and that clicking the layout still reaches MenuItemOnClick with the tag as its id.